On a tablet, a touch comes in as the mouse's left button, but the input layer still maps it with the desktop scheme. A press currently fires TBarSelectItem right away, and a release fires OpenSpaceMoveSelectedShipsToPosition. On a touch screen this is wrong: items get picked as the finger lands, and ships get ordered to move on a simple tap. A touch should follow the tablet's scheme instead. The press should only activate. The release should select the ship and select the TBar item, and it should not issue a move order.

Today a left press reaches listeners as OnDown plus the desktop press actions. The tests check for Activate and TBarSelectItem on the down frame. The release gives OnUp plus SelectShipIndividual and OpenSpaceMoveSelectedShipsToPosition. That is the desktop binding applied to what is really a touch. The tablet's scheme needs different bindings. Activate stays on the press. TBarSelectItem moves to the release, so an item is chosen when the finger lifts. The move order should not come from a plain tap.

I mean to switch the touch path to the tablet scheme's bindings rather than add special cases inside the dispatch. The OnDown/OnUp listener events stay the same. Only the actions attached to each phase change. The mapping for the tablet scheme probably lives in another file, and it needs to be checked or added there.

The press-and-release test should pin down the new split. The down frame has Activate but not TBarSelectItem, and it has no up event or SelectShipIndividual. The up frame has SelectShipIndividual and TBarSelectItem, with no Activate and no down event. The consumption test also has to change. It currently has the first listener consume Activate and checks that TBarSelectItem never reaches it, but both of those now happen at different moments. I'll have it consume SelectShipIndividual, a release action. Then I check that the first listener logs it, that TBarSelectItem does not reach the first listener, and that the second listener never sees SelectShipIndividual but still gets "up". That shows consuming an action blocks other actions and later listeners, while plain up events still reach everyone.